Every event entity hard-codes its own short code string, such as "di", "ca" or "al", as a private literal. That scatters the wire identifiers across many classes, so a typo or clash is easy to miss. The codes should be defined in one place and shared by all event entities.

Each event entity class declares a private readonly code field initialised with a bare literal: "di" for device info, "ca" for currency accrual, "adrv" for ad impression, "tstr" for tester, and so on. These are probably the identifiers the backend keys on. Nothing ties them together, so checking for duplicates or renaming one means searching the whole events folder. I want a single constants holder, EventsConstants, with one named entry per event type. Each entity initialises its code from that entry, and each value must stay exactly equal to the old literal. The source = "sdk" field in the ad impression entity is a different concept, so I leave it alone.

I keep the code field per entity rather than moving it onto the IEventEntity interface, so each constructor and serializer is left untouched. While editing, the ToString methods that assign to a temporary outString just to return it can return the trimmed string directly. A test should confirm that each entity's serialized code equals the previous literal.